The quest controller no longer compiles. The shared network library now names the success value of `NetCommon.ErrorCode` `Success` rather than `NONE`. The project also drops the `CodeStage.AntiCheat.ObscuredTypes` package that this file still imports. Quest replies must be treated exactly as before: failed replies are ignored, and successful completions still update tracking and play the completion sound. The sibling content controllers need the same fix.

Today `OnNetworkEvent` casts the packet to `HTTP_S2C_PacketBase` and returns early unless `ErrorCodeEnum` is `NetCommon.ErrorCode.NONE`. The `Quest_Complete` and `Quest_Complete_Daily` branches then check for `NONE` again before updating tracking and calling `BattleUtil.PlaySound`. With the enum member now called `Success`, every one of those comparisons fails to build. The file also imports `CodeStage.AntiCheat.ObscuredTypes`, which will no longer resolve.

I'll swap `NONE` for `Success` in each comparison and keep the operators as they are: `!=` for the early return and `==` inside the branches. That keeps the meaning identical. I'm not adding a local alias or a helper to hide the rename, because the enum is shared and the other controllers (Mail, Rune, LocalPush, Cheat and the static `ContentsController`) take the same direct rename.

Here the anti-cheat import is replaced by `using ExcelData` rather than simply deleted. This file probably refers to table types that were resolving some other way before. I should confirm which symbol needs it once it compiles.

The comment in LocalPush still says "NONE", and I should check for other stale mentions. A test should confirm two things: a failed reply returns without firing quest events or sounds, and a successful `Quest_Complete` or `Quest_Complete_Daily` still updates tracking as before.